Shift-clicking in the folder tree misbehaves. Shift-selecting a top-level node, or shift-selecting when nothing was selected before, fails instead of checking a run of nodes. Shift-selecting a node at the same depth as the previous one but in a different folder checks the wrong range of siblings. A folder that cannot be read can end up looking empty and is not tried again, and "select all files" can fail on a folder that is not yet loaded. Shift-selection should check only a run of the selected node's own siblings.

On a shift-selection the handler decides on a range by comparing `_prevNode.Level` with `SelectedNode.Level`, then indexes into `SelectedNode.Parent.Nodes`. That breaks in three ways. When `_prevNode` is null, reading `Level` throws. For a top-level node, `Parent` is null. And two nodes at the same depth under different folders count as "the same level", so the range is built from the old node's index in a collection it does not belong to. I will work out the sibling collection once, falling back to the tree's own `Nodes` at the top. I will also treat "no previous node" or "a different parent" as the case that runs from the first sibling up to the clicked node. Comparing parents, not levels, is the real test of whether the two nodes share a collection.

In `EnumerateDirectory` the placeholder child is removed before `GetDirectories` runs. If reading fails, the folder loses its placeholder and is never enumerated again. I will remove it only after the files and subfolders are added. In BeforeExpand I will cancel the expand when `EnumerateDirectory` comes back null, which it probably does when it fails; that return path still needs checking. In "select all files" I will use `is FileInfo`, since a placeholder child probably has no Tag and `GetType()` would throw.

The test needs Shift held down. `Control.ModifierKeys` reads Mono's X11 keyboard state, so the test sets that table through reflection and clears it again in Dispose. It should check two things. First, with nothing selected before, shift-selecting the second top-level node checks both top-level nodes. Second, after selecting a child of one folder, shift-selecting the first child of another folder checks that child only, and checks neither its later sibling nor the node selected before.